When the startup version check says the client is too old, the "版本过低" message box is shut again at once, so the player never sees the refusal and cannot press OK to quit. That box should stay open until the player dismisses it. A box left over from an earlier attempt should still be cleared.

In the method that handles the version result in ResourceUpdataUI, the code calls CheckVersion and then either opens the register screen through OpenMutexUI or opens a message box through OpenMessageBox with ConfireHandler. After that branch, it unconditionally calls UIPanelManager.Instance.CloseMessageBox(false). So the refusal box is opened and then closed in the same call. Any box the other branch might raise would probably be closed the same way. The close exists to clear a stale box, but because it runs last it clears the new one as well.

I will move the CloseMessageBox(false) call so it runs before CheckVersion. That way a leftover box is still removed, and whatever the branch opens stays open. Deleting the call entirely would leave stale boxes stacked up, so moving it is better. A test should boot with a too-low version and check that a box containing "版本过低" is still present. Pressing its confirm button should then stop the loop. It is also worth a case with an equal or newer version, to confirm the register screen opens with no box.